Friend list rows leak memory. Each time a row downloads and shows a friend's avatar, a new texture is created and the old one stays in memory, and the web request is never freed. Scrolling and refreshing the list steadily grows memory use. Rows should release what they no longer show.

Today, when the avatar request succeeds, FriendItem makes a new 80×80 RGB24 Texture2D, loads the downloaded bytes into it and assigns it to imgIcon.texture. The earlier texture is simply dropped. Unity does not collect Texture2D objects on its own, so every reload of a row leaves a texture behind. The UnityWebRequest is also never disposed, in either the success branch or the failure branch.

I keep a private iconTexture field that tracks the texture this row owns. Before assigning a new one, I Destroy the previous one, then assign the new texture to both the field and imgIcon. I don't destroy imgIcon.texture directly, because it could hold a shared or serialized asset such as a placeholder, and destroying that would be wrong. I call Dispose on the request after both outcomes. Open questions I still need to check: destroying iconTexture in OnDestroy, and whether any path leaves the request undisposed. A test should reload one row several times and confirm that only one avatar texture stays alive.